Each time the white flash plays in the drive-car screen, another completion handler piles onto its animation state, so handlers multiply over a session. Showing the drive object again can also be undone by an earlier pending hide. The flash should hide exactly once, and a shown drive object should stay shown.

Today, each call that plays the white flash on `whiteObj` subscribes a fresh anonymous delegate to `whiteObj.state.Complete` and never unsubscribes it. After n plays, n handlers run on every completion. Each one only deactivates the object, but the stacking grows without bound. An anonymous delegate cannot be removed later, so I am moving the body into a named method, `OnWhiteComplete`. Before subscribing it, I remove it from `Complete`. Removing a handler that is not subscribed does nothing, so this also works on the first play. `SuccessCtrl` has the same pattern with `guoguanAnimatio` and gets the same treatment.

Separately, the branch that activates `driveObj` does not cancel the `diveObjHide` coroutine. That coroutine is probably a delayed hide started elsewhere. If it is still pending, it can switch the object off right after it is shown again. I am stopping it by name before `SetActive(true)`. Stopping by string only works if the coroutine was started with the string form of `StartCoroutine`, so I still need to check how it is launched. A test should play the flash several times and check that the handler runs once per completion. It should also show `driveObj` during a pending hide and check that it stays active.